The main form and the dialogs (template edit, template list, options, template select) reach the shared string/image resources and the shared font manager through classes and members with unclear short names: bz, aqq, acx, ass, bx, ach, acl and asq. Nobody can tell from a call site whether it fetches a localized string, an image, a font or an image list, which makes UI code hard to read, review and extend. I want these helpers and their members to have names that say what they do, with every caller updated. Every form should look and behave exactly as it does today.

Today the main form's setup code pulls two singletons. One is bz.aqq, which serves localized strings through acx (menu captions such as "File", "Import...", "Exit", the list headers "TmplName" and "TmplContent", the toolbar labels "NewTmpl", "Props", "Find", and the category names "CtgFav" and "CtgMacros" used to pick the start category). It also serves bitmaps through ass, such as the tap-area images and the copy and new button images drawn into m_imgBmpMain. The other is bx.ach(), which returns an object whose own ach returns a font for an eProgramFonts value. Its FontSize can be set, acl returns the tab image list, and asq returns the category tree image list. The same calls recur in TemplateEditForm, TemplateListForm, OptionsForm and TemplateSelectDialog, usually to set HelpBtn images, dialog title fonts and captions.

The problem is readability, not behavior. The names carry no meaning, and ach is overloaded: it is both the static accessor on bx and the font getter on the instance. That makes a line like bx.ach().ach(...) hard to read. I want to rename the types to GlobalResources and GlobalFonts. The resource singleton becomes the Instance property, and its members become getString and getImage. The font accessor becomes getInstance(), the font getter becomes getFont, and the two image-list getters become getTabImages and getCategoryIcons. I am keeping the existing split between a property-style singleton for resources and a method-style one for fonts. Unifying them would touch the definitions beyond a rename, and that is a separate decision.

I considered going further: moving the image-list getters off the font class, where they arguably don't belong, or fixing the local variables named objGlblRes that actually hold the font manager in the dialogs. Either change would widen the scope and mix restructuring into what should be a mechanical rename that is easy to review. So the image lists stay on the font class under clearer names, and the local variable names stay as they are.

Behavior has to be identical. Every string key passed stays byte-for-byte the same, including the empty-string key in OptionsForm and keys with trailing punctuation like "Ctg:" and "Filter:". The order of calls, the try/catch blocks around caption loading, and the showErrAfterLoading fallback all stay in place. Setting FontSize before fetching the regular font in the options-refresh path must still hit the same singleton. Otherwise the form would get a font of the old size.

Beyond this form, the type definitions themselves need renaming, and every other caller in the project needs updating. That includes the four dialogs and any further files that use these members. Members called only by name through reflection, if there are any, would probably break silently, so I should search for string references to the old names. The project must compile with no remaining references to bz, bx, aqq, acx, ass, ach, acl or asq.

For verification, a test should pin down that each renamed member returns what the old one did. getString should return the same localized text for keys like "File" and "CtgFav". getImage("HelpBtn") should return a non-null bitmap. getFont(eProgramFonts.Regular) should reflect a changed FontSize. getTabImages and getCategoryIcons should return the image lists the forms assign. A smoke check that the main form and each dialog open with the same captions, fonts and images would catch a missed caller.